The KnowYourClientTab code-behind declares the ID code picker's popup and lookup fields by hand. They probably duplicate or conflict with what the markup already provides. They should go so the tab builds cleanly and the picker still works, matching the cleanup in other windows.

Right now the partial class declares PopupIDCode as a Popup and lkIDCode as a LookUpEdit with Friend WithEvents. Their doc comment calls the popup, the lookup and the OK/Cancel buttons one ID code picker made of "three fields", which does not even match the four declarations beside it. If both controls carry names in the XAML, the generated partial probably declares the same fields, and the hand-written copies are redundant or clash. I will delete the two declarations and that comment. Renaming the controls in markup is the other option, but it would just leave two parallel names.

I am keeping btnIDCode and btnIDCodeCancel for now. Whether the markup also declares them still needs a look. Any Handles clauses or code that use PopupIDCode or lkIDCode must then bind to the generated fields. That only works if those fields are WithEvents too, so I need to confirm it. A build should pin this down, plus a manual check that the ID code popup opens, the lookup fills, and OK/Cancel still fire their handlers.